Closing the main window while a volume render is still running leaves the render thread going. It keeps working against a form that has already been disposed and tries to post progress and results to controls that no longer exist. The window also leaks GDI resources: every resize makes new Graphics objects for the drawing panels without freeing the old ones, each histogram redraw makes new pens, and the slice bitmap is replaced without being freed. Closing should stop a render cleanly, and repeated resizing or painting should not keep piling up unmanaged drawing objects.

Today Dispose in MainForm only disposes components. A render started through renderThread keeps looping over the rows of the render target and posts progress to the progress bar, and possibly other controls, after the form is gone. The renderer loop in the other file runs while y is less than renderTarget.Height, and nothing outside can stop it. My plan is for that loop to also check inUse. Then in Dispose, if renderThread is alive, I set volumeRenderer.InUse to false and Join the thread. The render then finishes the row it is on and stops before the form's handles are torn down. I prefer this to Abort, because Abort can leave the bitmap or a lock half-updated. Joining also means no callback can land after disposal. One thing still needs a look: whether RenderVolume's posts to the UI use Invoke. If they block on the UI thread, and that thread is sitting in Join, it could deadlock. The test should probably show whether that is a real risk.

The resource problems are simpler to fix. MainForm_Resize calls CreateGraphics for dcDraw, dcDraw3D, dcHist and dcColor every time and never disposes the previous ones. I dispose the old four when dcDraw is not null, which covers the first resize before any exist. The histogram marker lines use new Pen(Color.Blue) and new Pen(Color.Red) and never free them, so I switch to the shared Pens.Blue and Pens.Red. In the plane handler, bm is disposed before PaintSlice replaces it. That assumes bm is always assigned at that point, so I'll check that it cannot be null there. Related files get the same treatment: the gradient brush, the transfer-function pen, the histogram bitmap, and the old RenderTarget bitmap on resize.

RenderTarget.Clone returned this, so a "copy" shared and changed the original image. It should return a MemberwiseClone with its own cloned bitmap. While doing that I also fix the LUT loop to include max, so that intensity 4095 gets a colour.

For tests, the key one opens the form, loads a small volume, sets the resolution to 1024 by 1024, starts RenderVolume on renderThread, sleeps 200 milliseconds and checks that the thread is alive, and then disposes the form. It asserts that the thread has ended and that the bottom-right pixel is still transparent, which proves the render stopped early and did not just finish. Other tests pin down that a clone changes independently of the original and that GetColor(4095) is right.